Searching wallpapers (fundo de tela) by image name or by code shows the wrong owner next to each record. Sometimes a record doesn't appear at all, because it's matched against the user whose Id equals the wallpaper's own code, not the user who owns it. Both lookups should return each wallpaper with its real owner's Id and Nome so the listing and detail screens are correct.

Both the name search (filtering fundo_imagem with like @valor) and the lookup by code (f.fundo_cod=@codigo) select from tblFundoTela joined to tblUsuarios, but the join condition is f.fundo_cod = u.Id. That pairs the wallpaper's own key with a user key, so u.Id and u.Nome come from whichever user happens to share that number. The inner join also drops any wallpaper whose fundo_cod has no matching user Id. The query already selects f.user_cod, and that is the column that holds the owner, so the join should be on f.user_cod = u.Id in both statements. The comment that describes the join also needs to stop saying it pairs fundo_cod with the user Id.

I'm keeping this to the join condition. The column list, the parameters and the separate connection built from conexao.StringConexao stay as they are, so callers see the same shape of DataTable. I'm keeping the inner join too, which means a wallpaper whose user_cod points to no existing user still drops out. Whether that should become a left join needs a separate look. A test should insert two users and a wallpaper whose fundo_cod differs from its user_cod. Both queries should then return the owner's Id and Nome, and a search should not leave the row out when no user Id equals its fundo_cod.